The music on/off setting is saved under a key that is typed out as a raw string in every place that reads or writes it, and the same is true of other preference keys and scene names. One mistyped copy would quietly split the setting. The key should have one shared definition that every caller uses.

In SettingScript, each of the three music toggle handlers flips switch_type to ConstantData.SWITCH_ON or its opposite. Each one then writes it with PlayerPrefs.SetInt("CGame.Music", switch_type). ProfileScript writes the same literal, and PreloadDataScript reads and seeds it when it sets up the default sound. Nothing ties these copies together. A typo in any one of them would make that screen save or read a different preference without any error. I'll add a KEY_MUSIC constant to ConstantData, next to SWITCH_ON and EXT_ERROR_CODE, and point every caller at it.

The value stays exactly "CGame.Music", so settings players already saved still load. In the same pass I'll move the login session and login name keys into ConstantData too. Scene names go to LocalDataManager, and the loading timeout uses ConstantData.TIMEOUT. The on/off logic does not change. A useful check is that a saved music preference survives an upgrade, and that the settings and profile screens agree on its state.